The panel drawing code in NVSSetup creates a fresh monospace FontFamily object twice on every repaint and never releases either one. Only the Font objects get disposed. Because this runs on each paint, GDI+ resources pile up over the life of the window. The family objects should be cleaned up, and the text should render exactly as it does today.

Right now the paint routine works out iBigFSize and iSmallFSize. It then builds BigFStr and SmallFStr, and each constructor call is handed its own inline new FontFamily(GenericFontFamilies.Monospace). The strings are measured and drawn, and then both fonts are disposed. The two FontFamily instances are never disposed. FontFamily is IDisposable and wraps a native GDI+ handle, so every repaint leaks two handles until the finalizer gets to them. That is where the creep comes from.

I'll create a single local monospace family, pass it to both Font constructors, and dispose it after the fonts are disposed. Both fonts ask for the same generic family, so sharing one instance changes nothing visually and halves the allocations. I'm keeping the explicit Dispose calls rather than switching to using blocks, because that matches how the fonts are already handled in this method.

One edge case is that an exception in MeasureString or DrawString would still skip disposal. That is true today for the fonts as well, so it is not something new. A test would draw the panel many times and check that the process GDI object count stays flat. It should also confirm the rendered text size and position are the same as before.